The element-level updater for writing each element's level into a parameter does not work as the dialog promises. Today it watches only new Generic Model elements, and it is bound to the application, not to the open document. It should fire for the chosen document, follow that document's lifetime, and keep the level parameter up to date after the dialog confirms.

Right now the service entry point creates the UpdaterCollection once. It registers that collection itself as an updater and adds a trigger for Generic Model additions only. The comment there says plainly that it fires on additions and never on changes. The Updater class, meanwhile, adds its trigger before registering, and registers without a document. So the updater that the dialog configures is not the one Revit calls, and triggers get attached to an id that is not registered yet. The fix is to stop registering anything at startup. Instead I hook the application's DocumentClosing so a closing document drops its updater. On every run I call SetActiveUpdater for the current document and set Database.Semantic.Document.Active, so the shared ParameterProcess resolves the right document.

The form also needs SetupForm before ShowDialog. When the user confirms with UseUpdater set, SetupUpdater should run after SetParameter and before Assimilate, so the same transaction group also enables the updater. In Updater, registration has to come before AddTrigger and must pass Document. Execute should set the active document too. The category filter grows to include plumbing fixtures, sprinklers and pipe accessories. A test should check that enabling the updater writes the level name of a changed fixture, and that disabling it unregisters the updater for that document.